The BIFF record readers in the Excel reader are very hard to follow. The shared base class exposes its raw buffer, data offset and read helpers under opaque short names (tw, ty, dqp, dqs, tz and similar), and every record type, including the string/format record, calls them by those names. Reviewers cannot tell what a call reads without opening the base class. The names should describe what each helper reads, and every record should use those names, with byte offsets and parsing behaviour left unchanged.

BiffStringRecord reads its record type, character count, option flags and text through helpers inherited from BiffRecordBase. Today the code calls dqp() for the record id, dqs(n) for a little-endian ushort at a data offset, and tz(n) for a single byte. It reads text straight from tw starting at ty plus an offset. ReadCharCount takes one byte at offset 0 for FormatV23 and a ushort at offset 2 otherwise. ReadShortLength returns 0 for FormatV23 and a ushort at offset 0 otherwise. The Format branch reads the flags byte at 4, starts the text at ty + 5, picks Unicode or Default from bit 1, and looks at bit 4. None of those names tells a reader any of this.

I'm renaming the base class members to say what they do: buffer, dataOffset, ReadRecordType, ReadDataSize, ReadByte, ReadUInt16 and ReadUInt32. I'm not keeping the old names as aliases, because that would leave two vocabularies in use. The two tz overloads also become separate methods, ReadByte and ReadBytes, since the overload hid the difference between reading one byte and copying a range. All the helpers are protected, so every subclass has to be updated together with the base class. That covers this record, the XF, extended header, version-aware, sheet index and unicode string records, and probably others. The same renaming applies to NumberHelper, RecordWriter and WorkbookStream. Any caller of those I haven't opened still needs a look, and the compiler will catch what I miss.

The behaviour must stay identical. Tests should feed both FormatV23 and Format records through ReadCharCount, ReadShortLength and the text read. They should cover the single-byte and Unicode flag cases and pin the exact decoded strings.